Three stage problems need fixing and locking in with tests. An enemy summoned by the Enemy D boss can end the game when it dies if its spawn entry does not override stats and its prefab is marked to clear the game on death. A boss that is disabled partway through its charge never charges again once it is re-enabled. And when the first canvas in the scene is a world-space canvas, the stage-start tip and the mid-boss white flash appear on it, so they do not cover the screen. Each of these should behave correctly.

The stage rules tests currently end with a check that the mid-boss flash respects pause. None of them covers these three cases. One of the fixes is visible elsewhere. `GameManager.ShowStageStartTutorialRoutine` and `MidBossDefeatEffectRunner` now build their own overlay canvas when `FindFirstObjectByType<Canvas>()` returns nothing or returns a canvas with `RenderMode.WorldSpace`. Before, they reused any canvas they found, so a world-space one took the tip and the flash away from the screen. Checking only for a world-space canvas is the smallest change and keeps the rule of reusing an existing canvas. The summon and charge fixes live in the boss code, and I still need to read that code to confirm how it handles them.

For the canvas test I load the scene without `LoadStage`, because I need to switch the first `Canvas` to world space before the tip is built. After one frame, the canvas that holds `TutorialMessageRoot` must be `ScreenSpaceOverlay`. Then I set `elapsedTime` to 420 so Enemy F spawns, stop the waves, and kill it. The canvas holding `MidBossWhiteFlash` must also be an overlay. The final 0.3-second wait is probably there so the flash coroutine can finish before the test tears down. That matters because the runner now skips `SetActive` on an image that has been destroyed, for example after a scene change.

For the summon test I copy the "Enemy A" entry with `CreateRuntimeCopy`, which needs `System.Linq` for `First`. I turn off `overrideStats` and set `clearGameOnDeath` on the prefab's `EnemyHealth`, which is the worst case. I hand the entry to the boss through `ConfigureSummonEntry` and take the boss to half health, which should make it summon. Killing the clone must leave `Game.IsGameOver` false. The point is that a summoned enemy must never be able to finish the stage, even when its stats come from the prefab.

For the charge test I spawn the boss far off at x = -40 and wait 5.1 seconds. At that point its x scale should read 3.36, to two decimal places, which is the charge pose. Then I toggle the boss inactive and active again and wait the same time. The charge must reach 3.36 again, so a disable during the charge cannot leave the boss stuck and unable to charge.